In the vision demo's job page, a tool always gets an auto-generated name such as the type name plus a number. Users can't name a tool when adding it. Tests and scripts that need a specific name have to rename the tool afterwards and re-initialise it by hand, and nothing stops two tools in one job from sharing a name. I want to give an optional name when adding a tool from the toolbar or from code. A blank name keeps today's automatic naming. A name already used in the current job is refused. Separately, the tool panels are scaled beyond their fixed heights on this machine's default font, and they should display at their designed size.

Today `AddTool(Type)` returns null when there is no current job. Otherwise it creates the tool through `Activator.CreateInstance`. It derives a base name by stripping "Ctrl" and "Tool" from the type name, then counts `n` upward until `ConfigVision.GetVisionToolByName(job, baseName + n)` finds nothing. It assigns that name, adds the tool to the job, links it and adds its panel. A caller wanting a particular name has to overwrite `toolname` afterwards and call `Init()` again, which is what the test helper `Mark` does. I'd rather the name be correct from the moment the tool is linked. Then nothing set up in `Link` or later probably sees a stale name.

So I'm giving `AddTool` an optional `name` parameter that defaults to "". When it is non-empty, I check `GetVisionToolByName` up front and return null on a clash, in the same early-out as the missing job. That way nothing is created or half-registered. The auto-numbering loop can stay as it is; its result is simply ignored when a name is given. Keeping "" as the "pick for me" value means existing one-argument callers behave exactly as before. The toolbar needs a small text box next to the type list, and its text is passed through. A TextBox's `Text` is never null, so comparing with "" is enough. I'm not trimming whitespace, so a name of spaces is taken literally. That probably deserves a later look.

The form also sets its `Font` to 7 pt. The tool panels are designed against 6x12 `AutoScaleDimensions`. On this system the default font measures larger, so the panels are scaled up and overflow their fixed heights. A 7 pt font here measures 6x12, which stops that scaling. The eye-in-hand panel's own height handling also needs reworking so that it scales its extra group consistently.

For tests, `Mark` should simply pass its name to `AddTool` and drop the manual rename and `Init()`. Adding a second tool with a name already in the job should return null. I also want a check that a blank name still yields the automatic name.